When a save is refused and no message rows were found, showing the warning crashes because the notification text is too short to trim its first two characters. Unanswered parameters can also be miscounted when the parameter list still holds entries from a previous attempt. The warning should show without crashing, and the count should only reflect the current attempt.

The loop over ParameterSection fills ParameterCollection. Per the comment above it, the code then compares ParameterCollection's count with ParameterSection.Count to detect unanswered parameters, which only works if the collection starts empty. Nothing clears it first, so entries left from an earlier pass can inflate the count and probably hide unanswered parameters. I clear ParameterCollection right before the loop, which makes the comment's assumption true. I should still check whether anything reads ParameterCollection between passes and expects it to persist.

In the !save branch, notificationText.Remove(0, 2) throws when the text is shorter than two characters, for example when no message rows exist. I guard it: if the length is at least 2, drop the first two characters as before; otherwise pass the text through unchanged. I keep the existing trimming rather than changing how the text is built. Tests should cover an empty or one-character notification not throwing, normal text still losing its first two characters, and a repeated save not double-counting parameters.